The funded program import helper refers to the column-mapping record by the bare name DTOBasic in many places: the template loader, the transformation and formatting helpers, both row import loops, the sort builder and the column matcher. Several DTO tables each define their own DTOBasic, and the template-main one is already written out in full in this file, so the bare name depends on which imports happen to be in scope and can resolve ambiguously or to the wrong type. Every column-mapping reference should name its type unambiguously, and import behaviour must stay the same.

The helper works with two kinds of record. Templates are loaded as DTO.Table.BillingFundedProgramImportTemplateMain.DTOBasic, and that name is always spelled out in full. Column mappings are loaded through StandardLoadByRelatedGuid, filtered on FundedProgramImportTemplateGUID, and then used everywhere else under the bare name DTOBasic. That includes the arrays stored in myTemplate.LookupColumn, the parameters of NeedsTransformation, ApplyTransformationsToValue, ApplyTransformationsToValueWithMask, ApplyFormatToValue and ApplyRegexToValue, the loop variables in both import passes, the SortedDictionary built from myTemplate.Columns, GetSortedDataRows, and ColumnMatchesImportTable.

The trouble is that the short name only means "column mapping" because of what the file imports. Each DTO table has a nested class called DTOBasic, and this file already deals with at least two of them. If another table's namespace comes into scope, or the import the file relies on now goes away, every bare DTOBasic either becomes ambiguous or binds to the wrong class. Nothing at the call site shows which one the author meant. For a generic argument such as StandardLoadByRelatedGuid(Of DTOBasic), binding to the wrong class would even load the wrong table shape.

I could add an import alias at the top of the file, or keep relying on the existing import and just remove whatever clashes with it. Both of those keep the meaning tied to the file header. The file already sets a convention by writing the template type as DTO.Table.BillingFundedProgramImportTemplateMain.DTOBasic. So I'll write the column mapping the same way, as DTO.Table.BillingFundedProgramImportTemplateColumnMapping.DTOBasic, at every place it appears. The lines get long, but each reference stands on its own and reads like its sibling.

Consistency matters more than usual here because the types have to line up across several places. The array put into LookupColumn, the out-variable passed to TryGetValue, and the For Each element type all need the same type, or VB will either refuse to compile or insert a conversion. I will change all of them together: the colMapping declarations in both import loops and in GetSortedDataRows, the KeyValuePair in the sort loop, and the SortedDictionary whose key is Int16. The declaration of TemplateInfo.LookupColumn and TemplateInfo.Columns still needs a look, to confirm it already uses the column-mapping type. It may also rely on the same short name, in which case it needs the same treatment. objColMapping in the For Each over myTemplate.Columns is inferred, so it follows whatever Columns declares. Callers of the public helpers from other files might pass the same type under a short name too, and they are worth checking.

None of this changes logic. Blank cells still become empty strings through Convert.ToString. NeedsTransformation still checks ReplaceTextRegularExpression first. The comments about the rightmost column winning and about the sort sign being dropped from the key still describe the code accurately. ApplyFormatToValue and ApplyRegexToValue keep their string overloads, so overload resolution between the DTO form and the string form does not change.

For testing, the first requirement is that the project builds with no ambiguity warnings or errors on these names. After that, a test should run one import through a known template and pin down a few behaviours. A column mapped to two system fields should apply both. Regex and format transformations should produce the same output as before. The ORDER BY text from GetSortedDataRows should keep the same column order and ASC/DESC directions, for example sorts 1 and -2.